Several binary searches and numeric expressions in the charting series code cast both operands to double when one cast would do. This clutter makes the midpoint calculations harder to read. They should be tidied up with no change to what they compute, matching the cleanup in related chart files.

Both binary searches in this file compute the midpoint as the ceiling of low plus high over two. One search works on `array` and the other on `m_blocks`. Each casts both integer bounds to double before adding them. A single cast is enough: if high is a double, C# promotes the other int operand, and the addition happens in floating point anyway. That still avoids int overflow in the sum, and the ceiling still takes the upper middle. The comments say that upper middle is what guarantees progress when the bounds are adjacent. So I keep Math.Ceiling and the double arithmetic and drop only the redundant cast. I do not switch to an integer form such as low + (high - low + 1) / 2, because that would change the form more than this tidy-up needs.

Nothing about loop termination or bounds changes. The existing search tests should pass unchanged, especially the cases with two adjacent elements. Sibling files get the same cleanup.